The phone-scanning screens depend on the STRICH script served at the store's scanner bundle path. The build is now expected to ship that script, but the management job test still treats it as missing and expects a refusal. The test should confirm the real script is actually served, so that scanning is known to work.

In ScannerLicenceIsSavedAndOpensPhoneScanning, the test saves the STRICH licence. It checks that the barcode-scanner endpoint returns provider "strich" with key "STRICH-9601", and that an unknown permission gets Forbidden. Its last step expects /management/settings/integrations/scanner/strich/bundle.js to answer ServiceUnavailable, because the bundled script was absent and was refused as invalid. That expectation no longer matches a build that ships the script, and a status check alone would not catch a wrong or empty file being served.

I plan to fetch the bundle with GetStringAsync and assert that the body contains "BarcodeReader". That is a cheap signal that the real STRICH library came back, not some placeholder. GetStringAsync also fails on a non-success status, so the assertion still covers the old failure. The comment above the test should say the shipped script is served. The earlier licence and permission assertions stay as they are. Whether the build reliably copies the script into place for the test host probably still needs a look.